The simple view form (frmVistaSimple) no longer builds against the reworked GDI helper module. Its ruler labels still use the old long text-alignment names (TopCenter, TopRight). The legend still calls the point-drawing routine unqualified. Both now fail to resolve. The form should compile again and draw exactly as before: ruler numbers placed top-centre and top-right, and legend point symbols drawn at the same position and size. This keeps the simple view usable.

Today the form sets up a clsTexto for the horizontal ruler with AlineacionesTexto.TopCenter. Later it switches to AlineacionesTexto.TopRight for the vertical ruler labels, where every second division is labelled. In the legend code it calls pintaPunto directly, with the graphics object, position, pen, brush, tooltip and size. The alignment enum now uses two-letter codes: other code already uses LL and CC, and clsCapa's default moves from MiddleCenter to CC. So TopCenter and TopRight probably map to UC and UR ("upper" centre and right). I still need to check the enum to confirm those members exist and mean the same thing. The point painter is now reached as funGDI.funGDI.pintaPunto, the same as in frmSimbolo, frmProCapa and clsShapePunto. I will fully qualify the call rather than add a module import. That keeps the form consistent with the other callers and avoids ambiguity if another pintaPunto is visible.

The arguments stay exactly the same: elGrafico, ancho, alto, miLapiz, miBrocha, sTooltip, nSize. Legend layout maths is unchanged. Other call sites in this form that use the old enum names or unqualified GDI helpers still need a look. A check should confirm that the horizontal ruler text is still centred above its tick. It should also confirm that vertical labels stay right-aligned against the ruler and that legend symbols render at the same pixel offsets as before.